The outbound delivery store still speaks of "retryable failure" and "backpressure" outcomes, while its own validation messages and comments already talk about "deferred" and "unsent" results. The hardware outcomes for the drawer and receipt printer use "not sent" for a command that never left the terminal. I want outbound delivery results to use that same vocabulary, so that a reader or a caller reporting a result meets one set of outcome names across the sync and hardware paths. How each kind of result is validated and applied must stay exactly as it is now.

Today the store's apply path groups OutboundOutcome.RetryableFailure and OutboundOutcome.Backpressure together. Both may only return a row to Pending when the send is known to be in flight, and an OutcomeUnknown row still needs Accepted or Rejected. Validation insists that a RetryableFailure carries a reason code, with a message that already calls it a "Deferred result", and that Backpressure and OutcomeUnknown claim no server sequence, with a message about an "unsent or unknown result". The names in the code and the words in the messages disagree, and that drift is the whole problem.

I am renaming at the enum so the store can use OutboundOutcome.Deferred for the server's "try later, here is why" answer and OutboundOutcome.NotSent for a send that never went out. I could leave the enum alone and only reword the comments, but that keeps two vocabularies for one idea. NotSent also matches the name DrawerOutcome and ReceiptPrintOutcome already use. The receipt print queue should move in the same direction, mapping ReceiptPrintOutcome.NotSent to its stored "Failed" status and to its backoff. I keep the stored status strings as they are, so existing rows keep their meaning.

The rules carry over one to one. Deferred takes RetryableFailure's place in the reason-code check, and NotSent takes Backpressure's place in the no-sequence check. Both sit in the same case that only lets an in-flight send go back to Pending. Accepted and Rejected validation does not change, and neither do the shared checks on sequence and time pairing, the UTC kind and the reason-code format. Every other place that builds or matches these outcomes, probably the sync worker and the transport adapters, needs to be found and updated, since the old names disappear.

Tests should pin down each rule under the new names. A Deferred result with a blank reason code throws InvalidDataException. A NotSent or OutcomeUnknown result that carries a server sequence throws. Deferred and NotSent return an in-flight row to Pending but leave an OutcomeUnknown row untouched. A further check should confirm that a receipt print reported as NotSent still schedules its backoff.